The action-manager lookups by Id and by Code pass a bare `false` as an unnamed trailing argument. A reader cannot tell from the call what it controls, and each caller overrides the method's own default instead of following it. These calls should use the lookup methods' standard behaviour, so every action manager resolves records the same way and future changes to the default reach them.

Here, `GetModelTAsync` runs for the section's `CsActionId`, on a short-lived action manager, to read `ActionName`. `GetModelTByCodeAsync` runs in both upsert overloads: the string-based one and the typed one. Each call passes a literal `false` as the last argument. In the upserts, the result decides `isNew`. A null model, or one whose `Id` is `Guid.Empty`, counts as new, and only an explicit true `IsNew` skips the lookup. The literal `false` adds nothing readable and ties each caller to one setting. I am dropping the argument and letting the method default apply. I am not naming the parameter at each call site, because that still pins every caller to one value. The other shared action managers make the same calls, so they need the same edit to stay consistent.

I still need to confirm that the parameter is optional on these methods and check what it defaults to. If the default is not `false`, these lookups change behaviour, and the add-versus-update decision could change with them. Tests should cover four cases: upserting with an existing code updates that record, an unknown code adds one, an explicit true `IsNew` skips the lookup, and the section lookup still returns the expected `ActionName`.